Two problems today. When the login service can't be reached, the app tells users their email or password is incorrect, which sends them off retyping good credentials; it should say something went wrong instead. Separately, the change-password screen checks the length of the current password rather than the new one, and it doesn't catch empty fields. Users should be told to fill every field, and the length rules should apply to the new password.

When the login call hits any exception, such as an unreachable server or an unparsable body, the catch block in the service fills the error with "email or password is incorrect.", so the user sees the same message as a real rejection. I'll change that description to "Oops! Something went wrong." and keep the rest of the failure model as it is. In ChangePassword, the 32 and 8 length checks look at CurrentPassword, which is the wrong field. They belong on NewPassword. I also want a guard ahead of those checks that alerts "Please Fill All Fields!" when any of the three fields is null or empty. Without it, a missing field would fail the length check with a null value and probably drop into the catch block.

The rule tests already point the base URL at a free port, so the login test now expects "Oops! Something went wrong." The password test should first leave ConfirmPassword empty and expect the fill-all-fields alert. Next it sends a short new password, confirmed, and expects the at-least-8 alert. Then it sends a valid new password with a mismatched confirmation and expects the mismatch alert, and the wrong-current step follows after that.